The area select dialog stores the target rotation for the Mars globe in a field whose name is misspelled as `vEuer`. That makes the code harder to read and search. The same kind of typo turns up across the codebase in names like `unitLaucher`, `dmgImflict` and `tmAttetion`. The field should carry a correctly spelled name, with no change in how the globe rotates when an area is selected.

Right now `csAreaSelectDialog` keeps a private `Vector2 vEuer`. When an area is picked, it is set from `area.GetLocation()`: y becomes `360*v.x + 180 + 18` and x becomes `180*(v.y-0.5f) + 18`. Each `Update` then lerps `mars.localEulerAngles` x and y toward it with `Mathf.LerpAngle` scaled by `Time.deltaTime`, leaving z untouched. The name is clearly meant to be `vEuler`. I'm renaming it and leaving the math exactly as it is. This is part of a wider spelling cleanup that also corrects `unitLauncher`, `dmgInflict`/`OnDamageInflicted`, `tmAttention`, `IsImmune` and `BoosterMultiplier`.

The field is private and used only inside this class, so no code outside this file has to change. I could have left it and only fixed the public names, but a consistent pass is cheaper now. The riskier renames are the public or serialized ones elsewhere, such as `BoosterMultiplier` on `csUnitBase`. Those may lose inspector values unless a former-name mapping is added, so they still need a look. A private, non-serialized field like this one carries no such risk. There's nothing meaningful to test beyond a compile and a quick check that selecting an area still turns the globe the same way.